The field in ExpressionTextBoxValidator that holds the Inventor units-of-measure object is named `tlunittype`. The name is cryptic and does not say what the field holds. Other parts of the add-in also carry unclear local names, such as `rg` and `SchwarzeBilder`. I want the field to have a descriptive name so the validator reads clearly. Nothing visible to users should change.

ExpressionTextBoxValidator keeps an Inventor.UnitsOfMeasure in a private readonly field named `tlunittype`. The constructor sets it from its `unittype` parameter. The validation path calls `IsExpressionValid` on it with the text box contents and `vbNullString`, and the formatting step calls `GetLocaleCorrectedExpression` with the same arguments. The meaning of the prefix in `tlunittype` is unclear, and the name suggests a unit type rather than the units-of-measure service the field really holds. I'm renaming it to `unitsOfMeasure` to match its type and what it is used for. The same cleanup is happening elsewhere: `rg` becomes `isValid`, and `SchwarzeBilder` becomes `imageAttributes`.

The field is private, so every use is inside this class: the constructor assignment, the validity check and the locale correction. Nothing outside the class should need to change, but I'll still search the project to be sure. I could also rename the constructor parameters `unittype` and `txtbox`. I'm leaving them alone because this pass is about the field, and renaming parameters could affect any named-argument call sites. Behaviour must stay exactly the same: same arguments, same colours, same event wiring. A build is the main check. A test could confirm that valid text still shows in WindowText colour and that invalid text is still flagged.